Fetching events throws a null reference exception when the user view model has no restrictions object. The code is already written to tolerate missing restrictions for the event restriction, so a user without restrictions should get the event query built with no limiting SQL instead of a crash.

In the event service, the limiting WHERE clause comes from DomainCommon.CombineRestrictions, which gets uvm, uvm.restrictions?.eventRestrictionSQL and uvm.restrictions.ethicalWallMatterRestrictionSQL. Only the first restriction argument uses the null-conditional operator. When uvm.restrictions is null, the ethical-wall argument dereferences it and throws before CombineRestrictions runs. The existing comment already admits this inconsistency. The fix is to use ?. on the ethical-wall argument too, so both arguments become null when restrictions is null. That matches the guard that is already there. Defaulting restrictions higher up or throwing a clearer error would each change behaviour for other callers.

I still need to check that CombineRestrictions handles a null for each argument. It already gets null for the event argument, so it probably does, but I have not confirmed that for the ethical-wall one. A test should build the query with uvm.restrictions set to null and check that no exception is thrown. A second test should set only one of the two restriction strings and check that it is still applied. I will also rewrite the comment to describe the new behaviour.